The lobby club code is hard to read. In the club screens, generic locals and parameters such as `num` carry very different meanings: a flag index sent to the server, or the pair of arguments attached to a limit row's `Link`. `Instantiate` results and message-type numbers also carry explicit casts that add noise. I want these names to say what they hold and the needless casts gone. Behaviour, wire payloads and message numbers must stay exactly as they are, so that later work on club creation and settings is less error-prone.

In this file `SenMsg_Creat` takes an `int num` that is simply copied into `sendTemp.flagindex`, so the parameter is the chosen flag's index. I'll call it `flagIndex`, which matches how `Send_Set` in the sibling file gets renamed. The limit-row loop builds a `string[] num` holding the row number and the label text, then stores it in the `Link`'s `LinkObject`. Calling that `num` is misleading because it is an argument array. The comment above it notes that OnClick parses element 0 back to an int, so I keep `i.ToString()` as the first element and only rename the array to `linkArgs`.

The `(GameObject)Instantiate(x.gameObject)` casts are redundant because `Instantiate` given a GameObject hands back a GameObject, so removing the cast leaves the result unchanged. `HttpSendMsg((short)129, ...)` becomes `HttpSendMsg(129, ...)`. Another call, `HttpSendMsg(133, data)`, already passes a bare literal, so the cast should be removable. Dropping it depends on which overloads `BY_LbHttpMsgReq.HttpSendMsg` has, and I still need to check that. If one overload takes an int and another takes a short, a bare 129 could bind to a different method. I leave alone the `(short)224` passed to `DispatcherUtil.SendMsg`, since I haven't checked that signature.

The same renames and cast removals happen across the other club, dice and profile files, with no behaviour change intended. A test should check three things. Creating a club still sends message 129 with `flagindex` equal to the selected flag. Clicking a limit row still lets OnClick parse element 0 of `LinkObject` as the row index. Instantiated rows still get parented and positioned as before. Any callers that name the old parameter explicitly need a look, though positional calls are unaffected.